The racing window notice test opens the MoYu window by calling UIManager.ShowUI directly and then fires the tab-select event itself. No player reaches the window that way, so the test can pass even when the real path is broken. The test should open the window the way a player does, from the MoYu entry in the top-right menu, and then switch to the notice tab by clicking it.

Right now the test opens RacingWindow (UI 859) with UIManager.ShowUI. In that call's callback it fires Event_OnDiamondTabSelect with MoYuUILogic.TabType.Notice. This skips the top-right menu button and the tab button, and it also needs the Games.GlobeDefine import for the event types. If the MoYu menu entry stopped opening the window, or the notice tab button stopped selecting the notice page, this test would not catch it. I want to go through the real UI instead. I'll click the MoYu entry under BaseUIRoot/NewMainUI/.../TopRightMenu/GameObj0/MoYu and wait up to 300 frames for the window to be up. The signal I'll wait for is the Tickets() helper reading "Tickets: 3", which the window shows on its default racing tab. Then I'll click the notice tab button, PopUIRoot/MoYuUI/GameObj1/GameObj1/GameObj0(Clone)#2. The #2 suffix presumably picks one of the cloned tab buttons, and I still need to confirm it is the notice tab and not the racing tab.

The rest of the test keeps working as before: it waits for NoticePage() to list exactly one child, checks the "[FBFFFF]Racer of S1 captured Boss" label text, and closes the window. The test no longer fires events itself, so I can drop the Games.GlobeDefine using. The doc comment should also say that the window comes from the top-right menu and has two tabs, racing and notice. What the test should pin down is that a player can reach the notice listing by clicks alone.